The dental pregnancy report form does not fill its two lists correctly. In the summary list and in the per-person detail list, every column value is meant to come from the current row of the query result. Instead, inside the block that builds each list item, the values are looked up on the new list item itself. As a result the form either fails to build or fails when it fills the lists. Both lists should show the queried counts, IDs, names, dates, place, procedures, provider and update date for each row, so the report can be used again.

In both filling loops the code opens `With ListView1.Items.Add(stra)` or `With ListView2.Items.Add(stppp)`, so that `.SubItems.Add` reaches the new ListViewItem. Inside the same block, though, every column read is written as `.Item("P_COUNT1")`, `.Item("CID")`, `.Item("DATE_SERV")` and so on. That `.Item` binds to the With target, which is the list item and not the data row. A ListViewItem has no member that takes a column name, so these reads cannot return the data. The IsDBNull guards, the CInt formatting with "#,##0", the decoding of CID, NAME and LNAME, and the yyyyMMdd parsing all act on the wrong object. The report cannot produce its rows.

The row the code means is plainly `ds.Tables.Item(0).Rows(i)`. The loop index `i` is already used for the row number (`stppp = (i + 1).ToString`), and the nearby procedure lookup already writes its own table as `ds4.Tables.Item(0).Rows...`. I will point every column read in both blocks at that row. The nine count columns, P/C/M for groups 1 to 3, keep their present order in ListView1. In ListView2 the columns stay as they are: ROWID, CID, PID, HN, name, age, DATE_SERV raw and formatted, SERVPLACE, procedure text, provider and D_UPDATE.

I cannot swap the With target to the data row, because `.SubItems` must still reach the list item. A nested With would bring back the same ambiguity. Caching the row in a local variable would read better. I am choosing to spell out `ds.Tables.Item(0).Rows(i).Item(...)` in full, because it matches how the surrounding code already reaches tables. It also keeps this fix mechanical and easy to check against each column name. A tidier local-variable form can come later.

The edge cases are the ones the guards already exist for, and now they actually act on real values. A null count shows "0". A null ROWID shows "". A null CID, PID or HN shows "-". When CID, NAME or LNAME fail to decode, the cell is marked "ข้อมูลผิดพลาด" and stridcard or NQ is cleared, so the list keeps going instead of stopping. BIRTH is checked for null and then for an empty string before the +543 shift. The shift feeds ParseExact in the current culture, and because both dates move by the same amount, the age does not change. SERVPLACE "1" shows as inside the unit and any other non-null value as outside. The SEQ used in the ds4 lookup must now come from the row too, or the procedure list for each visit will be wrong. The age branch reads DATE_SERV without its own null check, and strPrename is only set when PRENAME is present. I am not changing either behaviour here, but both probably deserve a look.

Nothing else in the file should need to move, since the columns and their order stay the same. The business-layer helpers it calls, SELECT_NAME_PRENAME, SELECT_NAME_PROVIDER and SELECT_TABLE, and the ModEnCrypt routines Decode and CheckDate, are still called the same way. It is worth confirming that their signatures accept the row values as passed.

A test should load a small result set and check that each ListView1 row carries the formatted counts, with nulls shown as "0". For ListView2 it should check a row with a valid encoded CID and name, a row whose CID fails to decode, a row with a null BIRTH, SERVPLACE values "1" and something else, and DATE_SERV and D_UPDATE shown as "d MMM yyyy" under the Thai culture. It should also check that two rows with different SEQ values show their own procedure lists.